When a client's slips are sent by e-mail from the slips' e-mail screen, the message should carry the slip file that was just printed for that client, plus any extra attachments the user picked. Today the attachment list handed to the mail sender is not built the way the mail library and the attachment screen write such lists, where every path is followed by ";". As a result the printed slip file is probably not attached reliably, above all when no extra attachment was chosen. The client must always get its slips file, with or without extra attachments.

After piecoba4 prints the slips, the procedure takes the report file's name as AV42pathAnexo. Only when the caller's AV25anexo is not blank does it add ";" and the trimmed extra list. So with no extra attachments the list is a bare path with no ";" after it. With extras it becomes the path, ";", then the caller's list. That is a separator-between-items format. The attachment screen (wiecobemailanexo) and the mail library instead treat ";" as the end of every path. The bare single path is probably the case the library fails to read as an attachment, and that is exactly the usual case of a client getting only its slips.

I'll build the list in one expression: the report file name, then ";", then the trimmed AV25anexo, always. With a blank AV25anexo this gives the path followed by ";". With extras, where each path already ends in ";", it gives the slip path and every extra path, each with its ";". I'm dropping the blank check instead of just adding a trailing ";" in each branch. The caller's list already has the right shape, so one concatenation covers both cases. I'll also update the class summary so it states the "each path followed by ;" rule. One point to check: if any caller ever passes an extra list whose last path lacks its ";", that last path would probably still be lost. wiecobemailanexo is the place to confirm the format.

The test should drive the e-mail screen end to end. It should use one ticked client, one unticked client, and one open title at the bank. Then it should select all and send with no extra attachment. It should assert that the grid lists one line, that the delivered mail goes to the ticked client's address, that the mail carries filename=piecoba4.txt, and that the printed report names that client.